The GUI control library can't build on its own. Its files pull in namespaces from recognition, mail, device, Word and application-level assemblies that it doesn't need. We want it to compile with only the references it actually uses, so it stays a self-contained component that doesn't drag half the product along.

This file imports a block of namespaces that nothing in it appears to use: DSS.OperationQueueLib, the RecognitionLib family (including RecognitionInfo, RequestInfo, DeleteJob and Job), EventOperation, RecognitionModuleWrapper, SendMailModule, and the adaptation-data reference namespace under UpdateManagerLib. It also has an alias, RuleParameters. Every one of those forces a project reference, or breaks the build when the reference is dropped. I'll keep only what the file actually uses, such as DictationLib, FileOperationLib, FolderLib, UtilityLib, PlayerLib and OptionManagement, and delete the rest. Adding stub assemblies isn't the goal.

The risk is a type that silently resolved through one of those namespaces, such as the RuleParameters alias or something from EventOperation. I still need to check that no member uses them. Sibling files drop similar imports and switch from DSS.OptionManagement to OptionManagement. Types that only a few controls need, like an EventOperationWindow enum, may have to move into this library. The real test is a clean build of the library with the foreign references removed.